The RLE layer writer for the GOO format depends on GooFormat members whose names say nothing about what they are: the helper that supplies the per-layer header and trailer bytes, and the two dimensions used to size the decoded pixel buffer. They should carry descriptive names so the layer code reads plainly and is safer to maintain.

RleLayer currently initialises headerBytes and trailerBytes from GooFormat.alzv(), and it calls the same method again when applying a profile, through SetHeaderBytes and SetTrailerBytes. When decoding, it allocates the pixel array as goo.alya * goo.alyb. None of these names explain themselves. Judging from the usage, alzv probably returns a line-terminator byte sequence, so LineEnd fits. The two fields that multiply into the buffer size are the image width and height, so ResolutionX and ResolutionY fit. Apart from the renames, nothing changes: the buffer is still width times height, and any pixel no run covers still stays 0.

This is a rename only, so GooFormat itself has to change, and so does every other caller of alzv, alya and alyb across the project. I still need to search for those. I also need to confirm that alya really is the X dimension and alyb the Y, although swapping them would not change the product here. A test should decode a known layer and check that the buffer length equals ResolutionX * ResolutionY. It should also check that the header and trailer bytes written are the same before and after the rename.